The colour classification of each second in the Taktbild uses an explicitly typed local where the rest of the codebase prefers implicit typing. This inconsistency makes reviews noisier. It should follow the project's local-variable style with no change in behaviour or in the colour chosen for any second.

The local `art` holds the result of a chained conditional. The chain checks, in order, a capture gap (`ImMitschnittLoch`), loss (own `Verloren` or `gegenstelleStumm`), late packets (`ZuSpaet`), and then a pause or missing packets. Every branch I can see yields a `Taktart` member, so declaring the variable with `var` infers exactly the same type. The explicit `Taktart` adds nothing the right-hand side doesn't already state. I keep the ternary chain and its order untouched, because that order is what decides the colour, as the comment above it says. The one thing to confirm is that the trailing branch also ends in a `Taktart` value and not something needing a conversion. Otherwise the inferred type could shift.

Since the meaning doesn't change, no new test is needed. Existing tests of the colour priority should keep passing as they are, and that's what I check. The other files touched alongside probably get the same style cleanup, and they still need a look.